Since the data layer started opening sessions through ldclasslibrary.CCMInitconnection, gcErrormessage holds just "C" after a successful open. ErrorHelper.HasError in the DAL namespace reads the first two characters of its input, so it throws on that one-character value, and a good connection fails. Both HasError overloads should treat this opened-session value as success. Callers that used FenraTo.ErrorHelper now use this ErrorHelper. It should also provide the no-rows marker and the dalvezo fault header those callers rely on, so the move compiles and behaves the same.

Both HasError overloads return false for null, blank, or input whose first two characters are "0;". For anything else, the one-argument overload passes Substring(3) to DALException.SendMessage, which always throws. The out overload formats the text through ODBCError.ErrorList and returns true. Any non-blank input shorter than two characters reaches Substring(0, 2) and throws before any of that happens. CCMInitconnection leaves exactly "C" in gcErrormessage on success, per DBConnection.Initconnection. So the check right after a successful connect throws, and the caller that wraps it in FaultException never gets its answer.

I'll add a private constant for the opened-session mark and test it with exact equality, before the Substring call, in both overloads. An exact match keeps real messages that merely start with "C" on the error path. Catching the exception, or relaxing the length check generally, would change behaviour for other short inputs that I have no reason to touch. I'll also update the comment, which currently says every input shorter than two characters throws.

Other code now calls DAL.ErrorHelper instead of FenraTo.ErrorHelper. It probably also references the "No Rows" marker that report engines leave when a query returns nothing, and the "Error in the dalvezo data library" header. So I'll add _NODATAFOUND as a public constant and DAL_CallDalvezoDal as a static method, and check that every former FenraTo caller resolves. Tests should cover these cases. "C" returns false from both overloads without throwing. "0;…" and blank input still return false. A "1;…" message still throws through SendMessage in one overload and returns true with formatted text in the other.